When exporting several blocks to a spreadsheet, a block whose export throws is skipped, but its row and column bounds stay recorded. The bounds then fall out of step with the other lists and later blocks get misaligned. A failed block should leave no trace.

Right now, for each block, the loop first adds two entries to rowList (the second is index + rowOffset) and two to columnList (columnOffset and -1). Only after that does it try the export, with the isXlsx branch choosing the format. The catch block is empty. So when a block fails, its four bound entries stay behind while nothing else records that block. The comment at the first site already admits this. The same try/catch pattern appears again further down, so both sites need the fix.

The fix I prefer is to undo the work inside the catch: remove the last two entries from each list with RemoveRange(Count - 2, 2). Since the entries were pushed just before the try, they are still at the tail. The other option is to add the bounds only after a successful export. That would reorder code that might depend on the bounds being in place while it exports, so undoing in the catch is less risky. This assumes nothing inside the try adds to rowList or columnList before it throws, which I still need to check. I'll also update the comment. A test should make one block in the middle throw and then check that both lists hold exactly the bounds of the blocks that succeeded, in order.